Filtering time-clock punches by date range breaks when Windows uses a regional format with a decimal comma, such as Portuguese (Brazil). A start or end time with a fractional second can produce a broken query or the wrong rows, both when listing punches and when copying them to the temporary table. The results should be the same whatever the machine's regional settings are.

Both `selecionar` and `copiarParaTmp` build their SQL by joining `inicioTotal.TotalSeconds` and `fimTotal.TotalSeconds` straight onto the string. `TotalSeconds` is a double, so that join formats it with the current culture. Under pt-BR a value with a fraction comes out with a comma as the decimal separator. Inside `DataHora >= …` that is no longer one numeric literal, so the query probably fails or compares against the wrong value. I will format both bounds with `CultureInfo.InvariantCulture`. That keeps the fractional part intact, so the inclusive comparison against stored whole seconds still behaves correctly: a bound half a second before a punch still includes it. I could truncate or round to whole seconds to match the comment, but that would quietly move the range edges. Switching to parameterized queries would be a much wider change to the database layer.

The date-literal helper in the data-access class has the same weakness. The ':' in its format string is the culture's time separator, so it needs the invariant culture as well. I will also look for other spots that join numbers or dates into SQL. The test should set `CurrentCulture` to pt-BR, run both methods with bounds widened by 500 ms, and check the row count and the count in `tmp_logs`. It should then restore the original culture in a finally block.